Merging an update INI with lowercase values breaks settings. LogLevel=errl is stored as written, but reading it back as a log level fails because parsing is case-sensitive. Priority=high bypasses the property's checks on load. The section copy also reports success even when a key write fails. Lowercase values should load and save correctly, and copy failures should surface.

Today the LogLevelToEnum getter calls Enum.Parse on the raw LogLevel text without ignoring case. The setter keeps lowercase "errl" as written, so parsing it throws instead of giving ErrL. I'll pass true for ignoreCase rather than normalising in the setter, because the stored text is meant to stay as written. SELBELIO parses the same string on its own, so that call needs ignoreCase too. In the INI load, Priority is assigned straight to _priority, which skips whatever the Priority setter does. Assigning through the property lets its fallback apply. That fallback is probably to High for text that is not a member name. Both the stored value and PriorityToPPC then agree.

In the section copy loop, the return value of WritePrivateProfileString is ignored, so a failed key write still counts as success. I'll AND each result into ret so one failure makes the whole copy fail. The merge test should write Priority=high and LogLevel=errl, then assert that LogLevelToEnum is ErrL, Priority reads "High", and PriorityToPPC is ProcessPriorityClass.High.